Reading a scan from a netCDF file that omits optional per-scan variables, such as the double mass_range_min or the short a_d_coaddition_factor, should work as other producers write such files. The missing fields should take the usual null marker instead of breaking the read.

When a variable is absent, put_default stores the null marker for its type through AssignByOffset. Today it passes MS_NULL_FLT, a boxed float, for NC_DOUBLE and MS_NULL_INT, a boxed int, for NC_SHORT. Only a few cases tolerate that: the double fields documented as accepting a float, and the uniform flag, which checks for an int. A field case that unboxes straight to double or short probably fails on the mismatched box, because C# unboxing needs the exact type. So a file without mass_range_min or a_d_coaddition_factor probably cannot be read.

I could widen every AssignByOffset case to accept both types, but that spreads type checks across many fields. Boxing the marker as the declared type, (double)MS_NULL_FLT and (short)MS_NULL_INT, fixes this at the source. The existing tolerant cases stay, and I reword their comments, which no longer need to blame put_default. For the test, I write one scan, rename the two variables in the bytes using Latin-1 so their lookups miss, and read it back. It should read 2 points and give mass_range_min as -9999.0.